Two problems on the chapter-select pages. A swipe sometimes fails to turn the page when its first drag movement is tiny, so the player has to lift and swipe again. And a gift layer can pop up on the chapter 3 page ("第3章 战场废墟"), where no gift should appear. Swipes should turn pages reliably, and that page should show no gift layer.

OnDrag acts only while isTouch is false, and isTouch then blocks further drags until the next press. The 0.5 threshold on _delta.x is checked only inside that block. So a first drag event with a tiny x delta probably still goes through the path that marks the swipe as handled, without moving the page. I'll require Mathf.Abs(_delta.x) > 0.5f before entering the block. Jitter events then leave isTouch untouched, and the first real movement in either direction turns the page. A test should pin this down: a small first delta followed by a large one still turns exactly one page, and later drags in the same press do nothing.

For the gift layers, the display method reads n: 1 shows UIpengpengmao, 2 shows UIliebaoLayer. OnEnable resets n to 0, and PointReset sets it per page. The chapter 3 case hides UIliebaoLayer but leaves n at whatever the previous page set. A call that is still pending can then re-show a layer there. Setting n to 0 in that case makes such a call show nothing, and I'll update the comment to say so. A test should switch from a gift page to page 2 and check that no layer appears.